The Title property of plugin widgets ends up with no usable metadata. The Title metadata is built from a descriptor that is still unset when it is created. Widgets with a title need working Title metadata, defined once and consistently, so the IDE can handle that property correctly.

In this class, TitlePropertyMetadata is a private static field. It already carries the flag set Title needs: no display key, not required, an empty default, and the same shape as CustomURL. Elsewhere, a nested holder declares TitlePropertyMetadata with a field initializer that calls PropertyMetadata.CreateFromDescriptor(TitlePropertyDescriptor). Field initializers run before the static constructor assigns the descriptor, so that call gets a null descriptor. ValuePropertyMetadata has the same flaw. Those holder fields are being reduced to plain declarations, and something still has to assign them.

For Title, I would rather point the holder at one existing definition than rebuild metadata from the descriptor later. So I make this field public, and the holder's static initialization can probably reuse it. That keeps a single source for Title's flags. Setting the field's value stays as it is. I still need to check that this class's static initialization runs before the holder reads the field. A test should confirm that the holder's TitlePropertyMetadata is non-null and is the same instance as this one.